The row state's racking, swing stroke and take-down kinds (for example ControlDataRackingRearValue, ControlDataSwingStroke and ControlDataTakeDownMain) have no tests showing that a value set from its text survives a save under the current schema and loads back unchanged. They also lack tests that text which doesn't parse is refused. Their Load methods are hard to read where the non-default check pairs with its else. I want that round trip covered so pattern files keep these settings intact.

Each of these kinds loads in a similar way. The racking kinds first read the template attributes for the node's version. Then, only when the instance is not IsEmpty, it walks the node's attributes through a switch and adds a FileReport warning for any unknown attribute. Otherwise it breaks. That if has no braces. Its body is several comment lines followed by a single loop statement, so the matching else sits far below it. I'll brace the block in each of these Load methods so the pairing is explicit. The intent is to leave behaviour unchanged, so this is about readability, not a fix.

For coverage I'll write one xUnit theory that looks up each kind by name in the components assembly. For each kind it creates an instance with Activator, loads the latest IStorageSchema, parses a representative text and checks that a fresh instance refuses "x". It then saves into an XElement named after the kind, loads that element into another fresh instance and asserts equality. The texts need to be non-default so that Load actually reads values and doesn't short-circuit on IsEmpty. For the racking kinds the values come after the template attributes. Assert.Equal depends on how each kind implements equality, and that still needs a look. The kinds holding a Key16 (racking correction, reclaiming, auxiliary take-down) don't load under Mono, so I'll leave them out and say so in the test's comment.